The NARDA EP408 sensor definition in the PMM_OR03 field-probe driver still describes itself with the old classification values for sensor type, field type, probe type and the "Axis" parameter. It should match the current shared classifications, as the other NARDA heads do. Until it does, this probe is labelled differently from its siblings, and code that filters or displays by these categories may treat it inconsistently.

The EP408 constructor sets SenzorType to SENZORTYPE.Electrical, FieldType to FieldStrengthMagnitude.FType.E and FieldProbeType to FIELDPROBETYPE.Isotropic. It publishes a read-only, visible "Axis" StringParameter built from AXISTYPE.ALL.ToString(). It also imports Elvadex.Common.Helpers. The shared enums probably now use a different scheme, and the sibling heads (EP105, EP333, EP33B, EP300, EP33M, EP183) all move to the same values together. So I change this file to match them rather than invent a per-sensor mapping: SENZORTYPE.External, FType.Electric, FIELDPROBETYPE.E and AXISTYPE.ThreeAxis. The Helpers import seems to go unused here, as it does in the siblings, so I drop it. The frequency range, field-strength range and the order of parameters (frequency, field strength, then axis) stay as they are.

One effect is visible from outside. The Axis parameter's string value changes from "ALL" to "ThreeAxis", so any stored settings or comparisons that expect the old text still need a look. A test should build the EP408 and check the three classification properties. It should also check that the "Axis" parameter reads "ThreeAxis", is read-only and visible, and sits third in DeviceParameters.